The security advisor test builds the advisor and everything under it by hand: policies, settings, license, scan, history, the advisor back-end client, tamper protection, webcam monitoring and the applications scanner, with nulls for some dependencies. The advisor is about to read many more items, so its constructor will need many more services. Hand-wiring them all is brittle and drifts from how the app really assembles things. The test should get its services the way the application registers them, so it keeps working as the advisor grows and exercises the real wiring.

Today the test builds the object graph itself. It makes a PoliciesService, then a CymeTro from it, and registers that on _valreTec as ICymeTro. It makes a LicenseService, a ScanService and a HistoryService with its report parser. It then calls the SecurityAdvisorService constructor with a SecurityAdvisorApi pointed at a nested ThisMachine environment, a TamperProtectionService and a WebcamMonitoringService, each given a null. The advisor is gaining dependencies for the protection layers, the firewall, Wi-Fi, updates, other antivirus programs, startup programs, privacy settings, the monthly scan and the license. Each of those has its own constructor chain. Wiring them by hand would make this test longer and more fragile with every item added, and the nulls hide behaviour the app really has.

I could keep passing arguments by hand, but that duplicates the registration logic and will drift from it. Instead I want a shared test container that follows the app's convention: each class becomes the singleton for the interface named after it. It runs on the test's ValreTec connection and unsubscription service. It also has a database pass phrase, the ThisMachine environment whose back end answers nothing, and a fake firewall, because the real firewall is COM. Some types need WPF to load, so the assembly scan must tolerate ReflectionTypeLoadException and skip those. The resolved ICymeTro still has to be registered on the connection, as the test does now. Because everything is a singleton, the settings, scan service and advisor the test resolves are the same instances the advisor uses internally. ThisMachine moves out of this test into that helper, and the test needs Prism.Ioc for Resolve.

The assertions stay as they are. An ignored ScheduledScans item stays ignored until it is restored. The collected problems equal just ScheduledScans. The SecurityAdvisorIgnoredItems setting ends empty. With the same container I can probably also cover the advisor history written on each change.